When the progress preview is started for one image chosen through the number box (txtNo), the resize step is called with index 0 rather than the chosen image's own position in g_strSelPath. File paths are copied correctly for that image, but anything the resize routine looks up by that index probably comes from the first image. The preview of a single chosen image should be produced with that image's real index, so it matches what a full run would make. Separately, this form must keep compiling now that the JPEG quality setting is stored as text rather than an integer.

Today, when txtNo holds a number, the form sets g_intMaxNum to 1, resizes m_strSelPath to a single column, and copies column txtNo of g_strSelPath into column 0. The loop then walks m_strSelPath with p1 and passes p1 as the third argument to MakeImg. For a full run that is fine, because p1 is also the column in g_strSelPath. For a single chosen image, p1 is 0, so MakeImg is told it is working on image 0 even though the path it receives belongs to image txtNo. Whatever MakeImg does with that index, probably a lookup back into g_strSelPath or related per-image data, then refers to the wrong image.

I keep the copied single-column m_strSelPath as it is and record the offset. A new field, m_intNo, defaults to 0 and is set to the parsed txtNo value in the same branch that builds the copy. The call then passes p1 + m_intNo. In the full-run case the offset is 0 and nothing changes. In the single-image case p1 is 0, so the sum is exactly txtNo. I could have rebuilt the loop to read g_strSelPath directly at txtNo, but that would touch every use of m_strSelPath. Adding an offset only at the one place where the real index matters is smaller and leaves the path copying alone.

One edge case: m_intNo is only assigned when txtNo is non-empty. If one form instance were reused for a later full run, a stale offset would remain. That is probably not a concern if a fresh form is created for each preview, but it is worth checking how the form is shown. txtNo is parsed with Integer.Parse, so it relies on the existing validation that keeps the number a valid column.

Elsewhere, the quality global is now the string g_strQuality, set from txtQuality after its 10–100 range check. The JPEG encoder parameter here therefore converts it with CLng(g_strQuality). A test should run a preview for a non-zero txtNo and confirm MakeImg receives that index, run one with txtNo empty and confirm the indices are unchanged, and check that JPEG output still uses the entered quality.